In the Zalamovani list window, the edit and delete buttons assume a row is always selected. If nothing is selected, clicking them crashes the window instead of doing nothing. Both actions should quietly do nothing when no row is selected.

Right now the window loads the list from `SelbeVanine.GetZalamovaniList`, binds it to `dgZalamovani`, and selects the first row when the list is not empty. Edit and delete are enabled only when a row exists. `btDelete_Click` then casts `dgZalamovani.SelectedItem` to `Zalamovani` and reads `ZalamovaniID` without checking for null. `btEdit_Click` probably uses `SelectedItem` the same way further down. The code comment even says the preselection exists because of that missing null check.

That guarantee is fragile. The user can clear the selection, and a reload or a delete can leave nothing selected while the buttons stay enabled. Keeping the buttons in sync with the selection would cover more paths, but it is easy to get wrong. A null guard at the top of both handlers is cheap and always holds.

I'll keep the preselection and reword its comment so it no longer describes the missing check. A test should clear the selection, click edit and delete, and confirm that no window opens, nothing is deleted and nothing throws.